When Елена writes a comment on someone else's photo without a connection and then opens the comments of her own photo, the retried comment can land in the wrong list. The screen she now sees may show it. Comment screens she has already left may also take it in. Those old screens also keep polling and listening for good.

Separately, on a photo with many comments, "Показать предыдущие комментарии" can vanish too early. This happens when a new comment shifts the older page so that it repeats one comment already shown.

Each photo's list should show only its own comments. The header should stay until the oldest comment is reached. Tests should cover both cases.

Today the comments view model subscribes to "CommentWasSent" and adds whatever arrives to its list, without checking which photo the comment belongs to. getScreen builds a new instance each time and replaces the shared one. The earlier instance stays subscribed to MessagingCenter, and its Device.StartTimer callback always returns true, so it keeps ticking. A comment that was queued on Гульназ's photo and is retried later can therefore reach Елена's own photo list. It can also reach every stale screen. The fix in the view model is to drop messages whose PhotoId is not this screen's photo. getScreen should also unsubscribe the previous instance, and the timer should end once cvm is no longer this instance. Only filtering by PhotoId would fix the visible list, but dead instances would keep piling up. Only unsubscribing would miss the case where the current screen itself belongs to another photo. So I want both.

The header bug is in the older-page handler. It stops paging when i < 100. I think i counts the comments actually added after duplicates are skipped. If a new comment arrives before the next poll, the older page shifts by one and brings back a comment already on screen. In that case i comes out at 99 even though the server returned a full page, and the header is hidden while older comments remain. The stop condition should use the size of the page returned, a.Count, because only a short page from the server means the oldest comment was reached.

In the test file, DeleteComments is tied to GulnazPhoto. The new test also writes on Елена's own photo, which I take as PhotoIds(1007).Last(), probably her last photo. So DeleteComments takes a photo id, and the existing callers pass GulnazPhoto. CommentsJson asks for only 100 comments. The paging test will now push the photo past that, so the helper would silently miss comments for both assertions and cleanup. I raise its limit to 1000.

The new test opens Гульназ's comments once and keeps that earlier view model, waiting until it shows what the server has. Then it opens the screen again and posts with "SendComment" unreachable, so the comment goes through the retry. It switches to Елена's own photo and waits until the server has the retried comment on Гульназ's photo. It then posts on her own photo and waits until that comment appears with a non-empty CommentId, so the list has settled. Two things must hold. The own-photo list must not contain the retried text. The earlier screen's messages must still equal the snapshot taken at the start, which shows that the replaced instance no longer hears anything. Cleanup removes test comments from both photos.

For paging, I raise the seed to 112 comments. That is more than the first ten plus one full older page of a hundred. After the existing phone comment is polled in, I send one more that has not been polled yet. Then I tap the header and wait for at least 111 messages. That page overlaps one comment already shown. The header text must still read "Показать предыдущие комментарии". With the old i-based check it would be empty. The existing final tap and the count comparison against all comments then confirm that the last short page still ends paging.

Timing is the fragile part. The second phone comment must not be polled before the tap, or the overlap disappears. Polling runs every ten seconds, so tapping right after sending should be reliable enough. I still need to check whether the test's timer control makes this deterministic.